The payroll import treats a receipt line with no Total as valid, so a row can be imported without its total and no error is reported. Total should be a required field like the other key columns whenever the layout or the line carries it, and a line missing it should be rejected with its error message. Separately, the import log's receipt count now counts every distinct employee read, including those whose receipts were refused for errors. It should count only the receipts actually stored, so the log matches what was saved.

Today RequiredFields lists the columns that must have a value when the layout or the line has them: ClaveNomina, RFC, RazonSocial, NumEmpleado, Curp, the three payment dates, NumDiasPagados, TipoRegimen, PeriodicidadPago, TipoNomina, TipoPercepcion_Deduccion, Clave and Concepto. Total is not among them, so an empty Total passes validation. The fix for that part is just to add "Total" to the array. Because the rule only applies when the layout or line has the column, layouts without Total are probably unaffected, though I should check how the required-field check decides presence.

The second problem is in CloseBitacora. It sets NumRegistros to the row count, which is fine, but NumRecibos counts distinct NumEmpleado values across all rows. SaveDocument, though, drops every row of any employee that has at least one row with a non-empty ErrorMessage. So the log says two receipts when only one was stored. NumRecibos should mean receipts saved.

Rather than copy the LINQ query from SaveDocument, I'll pull it into a private shared helper that returns the employees with any erroneous row, and use it both in SaveDocument and in CloseBitacora. That keeps the definition of "refused receipt" in one place, so the stored receipts and the counted receipts cannot drift apart. In CloseBitacora the count becomes the distinct employees not in that list. HasError keeps its current meaning: the flag passed in, or any row carrying an error. The doc comment on CloseBitacora needs to say that NumRecibos now counts the receipts without errors, which are the ones saved.

One edge case is an employee with both good and bad rows. They count as refused, since SaveDocument drops all their rows, and the helper matches that because it collects the employee whenever any of their rows has an error. Another case is HasError set by lines that never became rows. Those don't affect NumRecibos, which is correct since no receipt exists for them. Contains on a List is linear, but batches are small enough that I won't bother with a HashSet.

Existing test fixtures must now supply Total, or the good receipts will fail. In the Excel test the Total column has to be added with a value matching the amounts. In the TXT fixture the FE header line needs a Total, and I'll have to confirm which field position maps to Total for that record. The XML importer fills columns from CFDI attributes by name. The comprobante's total attribute probably maps to Total case-insensitively, but I should confirm that re-imported XML still passes the required check.

The tests should pin down three things. The log entry's NumRecibos is 1 when one of two employees is refused, while NumRegistros stays 2 and HasError is true. A new case with an empty Total in the Excel layout is rejected with a message like "Falta el valor de Total". The good receipt in that same file is still stored.